When several timeline audio tracks are registered, each one takes an audio source from the pool purely by index. Two tracks can end up sharing one source and cut each other off. Pausing and resuming also brings back sounds that had already finished, and removing a track leaves its source playing or keeping its clip. Each active track needs its own source, resume must restart only sounds that were actually playing, and removal must silence and clear its source.

When a track registers, it currently gets `GetInstance().m_aAudioSources[nIndex]` with no check against `s_dicAudioTable`. If two tracks pass the same index, or an index lines up with a source already assigned, both entries point at one `AudioSource`, and the second track's playback stomps the first. I want to scan the pool and hand out the first source that no entry in `s_dicAudioTable` references. If every source is taken, I fall back to `aSources[nIndex]` so the behaviour degrades to what it is today rather than throwing. The scan is nested over a small pool and a small table, so the cost is fine.

Pause saves `time` into `m_fPauseTime` and calls `Stop()` on every entry, and resume calls `Play()` on all of them. Because `Stop()` makes `isPlaying` false either way, resume cannot tell a paused sound from one that had already ended, so finished sounds replay. At pause, I will clear `clip` when the source is not playing. At resume, I will skip entries whose clip is null and zero their pause time. A side effect is that a track that never started also loses its clip, which seems acceptable here.

On removal I stop the source and null its clip before `Remove`, so a reused source starts clean and nothing keeps sounding. A test should register two tracks and assert they get distinct sources. It should also check that pause/resume only restarts sources that were playing, and that removing a track stops its source.